Some array elements end up with too few child objects. If a script takes an element of an array field and passes it to a method, and that method reads a fixed child by index off its parameter's transform (parameter.transform.GetChild(n)), nothing records that the element needs that child. The element is built without it, and the method then fails or shows nothing. The M2G map's node prefabs probably hit this path, which blocks a full M2G match flow: open the last node, play, win, and store the result. Elements handed to methods should get every child those methods read by constant index.

The IL pass already records direct child reads on array elements. When the receiver of a GetChild call is an ("elem", field) source and the argument is a constant, it stores index + 1 in s_ElemChildren for that field, keeping the maximum seen. It also tracks parameters. Sources keyed by (MethodInfo, index) exist, and s_Handed maps each parameter to the sources passed into it. That map is already used to carry over what a method reads off its parameter, through s_Wants. GetChild calls are the gap. When the receiver is a parameter rather than an element, the call records nothing, so the child count never reaches the array field the value came from.

I'll fix this in two steps that mirror how s_Wants works. First, in the GetChild case, when self's key is a (MethodInfo, int) parameter, there is one argument, and that argument is a non-negative constant, I record index + 1 in a new s_ParamChildren map, keeping the maximum. Second, after the s_Wants pass, I walk s_Handed. For each parameter that has a recorded child count, every source handed to it that is an ("elem", field) tuple raises s_ElemChildren for that field to at least that count. Writing into s_ElemChildren means whatever already builds elements from that map probably picks this up with no further change.

Some cases stay out on purpose. Only constant indexes count; a computed index gives no Const and is skipped, just as it is for direct element reads. Only element sources are propagated. A plain field or a holder passed to the same method does not get children this way. Taking the maximum keeps the larger need when a direct read and a read through a parameter disagree. The parameter case sets no result, so the child itself is not tracked any further. The propagation is also a single hop. If the parameter is passed on to another method, the inner reads are probably not carried back, and that is worth a later look.

The check is the M2G flow end to end. A returning player with 44 of 45 matches won opens the remaining node, sees its entry fee and bonus, plays and wins. The test then confirms the credits, the 45/54 count, and that M2G_REWARD_PENDING_NODE is 15. Finally it checks that the server stores nodeLevel 45 and m2GMatchesWon "45".